After a hero levels up the ability that generates coins every second, the coin generator keeps paying at the previous rate. It should pay the new rate right away, so the upgrade the player just bought takes effect and the coin counter matches it.

This method computes the combo's effect from its base effect and the over-limit factor and stores it with setGameComboEffect. For combo type 30 it then calls MainCoinManager.ActivatePerSecondGenerateCoin, and only after that calls ReCalculateHeroAbilityMap. The activation probably derives its rate from the hero ability map, not from the combo directly. That would explain the bug: the generator is re-armed while the map still holds the old value, and the map is refreshed too late to matter. The existing comment already says the rebuild should see the new value. That holds for the map itself, but the coin manager reads the map before the rebuild.

My fix is to move the ReCalculateHeroAbilityMap call up so it runs right after the effect is set and before the type-30 branch. I prefer this to calling ReCalculateHeroAbilityMap twice or activating the generator again at the end. It keeps a single rebuild in the right order. For other combo types, only the placement of the rebuild changes, and the return value is still getGameComboEffect.

A test should level the coin ability, wait a few seconds, and check that the coins earned are whole multiples of the new rate, not some mix of the old and new rates.